When a paid cheque's pass (collection) operation is edited from the paid-cheque list and given a new date, its accounting lines should move to the document for that new day. They should keep the same debit and credit, and no message should pop up. Today this does not reliably happen, so the ledger and the cheque history drift apart.

In TR_FrmEditChequePayD the auto-doc kind for the edited action is picked by TR_Fix_ChequePayAction_ID_. It uses AC_AutoDoc_31, _36, _43 and _48 for actions 1/3, 2, 4 and 5. These are probably not the kinds the posting code uses when it first writes these operations. If so, saving an edit looks up and rewrites lines under the wrong AC_Fix_AutoDoc_ID, and the pass's lines never reach the new day's document. I will point each case at the matching TR_ChequePayD_* member: New, VosoolCheque, OkalatBankGarar and EbtalCheque. Case 6 stays undefined. Renumbering the old enum members instead could break whatever else still relies on them, so I leave them alone.

The job test gets a step after the pass is made and before the last operation is cancelled. It selects the pass row, opens the edit form through btnEdit_D, sets ucFDate to 1404/05/15 and saves. It then checks that no dialog appeared and that the lines are still 642 debit and 641 credit for 1000000. It also checks that the document holding the line with AC_Fix_AutoDoc_ID 2, this AutoDocID and recognition 1 is dated 1404/05/15. The cancel that follows still has to work after the edit.